The cell-coloring handler for the report grid uses single-letter names (f, m, o) for its event args, data row and difference value, so it is hard to read and maintain. Rename them to descriptive names so the handler reads clearly. Behaviour, including which cells turn red, must not change.

Today gridView_CustomDrawCell returns early when SysCfg.m_bUseLibAlarm is off. It also returns when bandedGridView1.GetDataRow gives null, as it does for group rows. Otherwise it reads the "差值" column, treating DBNull as 0, and sets the cell's ForeColor to red only when that value is greater than zero. The logic is fine. The trouble is the names: f for the event args, m for the DataRow and o for the integer say nothing, and f breaks the usual e convention for event handlers.

I'll rename f to e, m to row and o to difference, and leave every condition and the order of the checks exactly as they are. Because the parameter name is local to the method, wiring the event to the handler does not depend on it, so nothing else needs to change. The comments already describe the null and positive-value rules, and they still fit. I see no new test to write. Any existing check of which cells turn red should still pass, for positive, zero, negative and null differences and for group rows.